The dialogue and dressing-up view controllers use names that mislead readers. The field holding each spoken line is called `m_talkPath` even though it holds the sentence shown in the balloon, not a path; `m_cruDir` is a typo; a local called `name` hides the component's own `name`; and a few calls are wrapped in noise such as redundant `string.Format` or explicit arrays. Please clean these names and forms up across the story controllers so the code says what it means. Nothing the player sees or hears should change: the same lines, voices, sprites and sounds.

Right now each story controller keeps five pieces of state per dialogue step: two animation names, the voice clip path in `m_talkVoPath`, the speaker flag `m_Atalk`, and the line itself in `m_talkPath`. The steps are chosen by a switch on `m_index` and passed to `talkUIController.ShowLeft` or `ShowRight`. Every case assigns an English sentence to `m_talkPath`, such as "Okay, let’s go.", so the name is plainly wrong. Next to `m_talkVoPath`, which really is a resource path like "Level1/katie1-3", it invites someone to pass it to a loader. I'll rename it `m_talkText` in the hallway controller, and the same pattern in the class-story and coffee controllers gets the same rename so the three stay readable side by side.

In the hallway controller there are two smaller things. The locker handler parses the digits after the last underscore into a variable named `a`. I'll call it `index`. The parse itself stays as it is, so "locker_2" still loads "Level1/locker/3.png", and a non-numeric suffix still throws before anything plays. The comment above it already describes that, so it stays accurate. The `m_phoneSeq` field is declared with the fully qualified `DG.Tweening.Sequence`. I'd like the short `Sequence`, but that only compiles if the file already has a `using DG.Tweening` directive and nothing else in scope exports a `Sequence` type. I still need to check both before relying on it.

In the dressup controller, `m_cruDir` becomes `m_curDir`, and the comment in `OnTool3Back` has to follow so it names the real field. Whatever reads that folder, probably `ChangeCloth`, needs the same rename or it won't build. In `OnHoverHair` the local `name` shadows the inherited `name` property, so I'll call it `colliderName`. The hair paths are built by string concatenation and then passed through `string.Format` with no arguments. That wrapper adds nothing, and it would throw if a brace ever got into the string. The pieces are a literal folder, an integer and an extension, so dropping the wrapper gives exactly the same path text.

In the coffee controller, `SetSounds` is called with an explicit `new[]{...}`, while the hallway controller already passes the three names directly. That suggests the method takes a params array, so both forms are equivalent. I'll match the shorter form. I'm deliberately not reworking the dialogue into data tables or merging the near-identical switch blocks. That would be a real design change, and the goal here is readability with no behaviour change.

Because these are private fields and locals, the compiler will catch any use I miss inside each class. The wider risk is in other files that may have copied the same misspelled or misleading names. I'll search the project for `m_talkPath`, `m_cruDir` and similar `string.Format("..." + ...)` calls, and fix them in the same pass so the naming stays consistent.

A test should pin down that nothing observable changes. For each dialogue index, the text and voice path passed to `ShowLeft`/`ShowRight` should be the same, and so should the side chosen by `m_Atalk` and the animations played. The locker and tablecloth handlers should still load "N+1" from the suffix, and the hair loaders should produce the same "N_1.png" and "N.png" paths. `SetSounds` should still receive the same three names, in the same order.